The editor interfaces declare raw accessor methods such as get_FontName and set_IsBold where C# properties belong. Implementers and callers have to use that awkward form. Each accessor should become a real property so interface members read and behave like normal C# properties.

The font-related interface declares each value as a bare method pair: get_FontName/set_FontName, get_FontStyle with set_FontStyleValue, get_ForeColor with set_ForeColorValue, and get_IsBold/set_IsBold. A sibling interface has the same pattern for PrintOptions, Background, Foreground, Border and Tint. Where a getter and setter share a name, I fold them into a single property with get and set (FontName, IsBold, Tint). Where only one side exists, I make a get-only or set-only property. The existing comment says the setters for FontStyle and ForeColor are named FontStyleValue and ForeColorValue, unlike their getters. I can't merge those pairs without renaming members, so FontStyle and ForeColor become get-only and FontStyleValue and ForeColorValue become set-only. Validate and Activate stay as they are.

Implementing classes probably define matching get_/set_ methods, and those need to turn into properties. Every call site using method syntax also needs updating, and I still need to find them all. A build over the whole project is the main check. A test should set IsBold and FontName through the interface and read the same values back.